The command wizard misbehaves when the user moves between commands. After visiting the mod command or the include command and going back to the key command, the key page can show stale lists, leftover picks and a disabled modifier list. On the mod command, switching between the 104 and 109 layouts wipes out the modifier choices on the second page. The wizard also mishandles a machine key that exists but has no layout value, and the settings form fails on a first run with no user key. Each command should start clean, and those registry cases should fall back to defaults.

The wizard keeps its state in Global_Val. When Tab1CommandListBox changes, the handler stores the new commandNumber and may overwrite the caption, and nothing else. The tab-change code fills the key-binding lists only under a first-view condition, probably tied to Global_Val.firstView. It also keeps left_mod, left_key, right_mod and right_key. So when I go from the key command to mod, and then back, the second page still holds mod's modifier and operator lists, and the old picks still feed the preview text. The include case, which is probably command 4, disables Tab2LeftCheckedListBox and Tab3LeftCheckedListBox. The tab-change code never re-enables them. It only resets SelectFileButton.

The fix I prefer is to treat a command change as a fresh start. In the selection handler I set firstView back to true and clear the four left and right strings, so the next visit to a later tab rebuilds the lists for the current command. I could instead try to rebuild only the lists that differ between pairs of commands. That would tie the handler to every pairing, and the code already has a clear "build on first view" path to reuse. In the tab-change code, right after hiding the file button, I enable both left lists again. The include branch can then disable them as it does now. This makes the left lists follow the same "reset, then set for this command" pattern as the button.

The layout radio handler has a separate problem. It clears Tab2CenterListBox and Tab2RightListBox and refills them with key categories whatever the command. For mod (commandNumber 2), those two lists hold the modifier and operator, not keys. So pressing 104 or 109 there replaces them and breaks the "mod shift +" preview. I skip the second-page refill when the command is 2 and always refill the third page, whose keys do follow the layout. The registry write for the user's choice stays unchanged.

On the registry side, GetValue("layout") returns null when the HKLM key exists but has no layout value. The later check compares against string.Empty, so the "no initial value" branch is skipped. Passing string.Empty as the default sends that case into the same branch as an absent key. While I am there, I close rKey1 and both rKey2 handles after reading, and dispose the OpenFileDialog in the file picker.

The settings form has a related first-run failure. It calls OpenSubKey on the HKCU key, and that returns null when the key does not exist, so the constructor and the currentPath lookup fail. Switching those to CreateSubKey makes the key exist, so every value takes its default and the folder shows 不明. I also close the handles there. The test helper that builds the machine key needs a way to create the key with no layout value, distinct from no key at all, so an empty string can mean the former.

The tests should check several things. First, after detours through mod and include, returning to the key command gives an enabled modifier list with 26 entries, a center list with 9 entries, and a working "key *Z" pick. Second, on mod, checking 104 leaves the second page at 14 and 3 items while the third page changes to 8, and the preview text is unchanged. Third, an empty layout with bUser104 "true" shows 104. Fourth, deleting the user key still opens the settings form with the default font, colours and placeholder, and writes the colour defaults back on close.